Looking up a material by name across the material libraries returns partial matches. Asking for "31" can come back with grade "316" just because its name contains the text. A lookup by name should return only the material whose name is exactly the one asked for, and null otherwise. Otherwise the wrong grade gets picked silently.

Today the multi-library lookup walks the libraries, skips any that are not compatible with the reading, and calls GetMaterialsWhereNameContains(value, 1) on each compatible one. The first compatible library that yields a hit decides the result, and null comes back when none does. The trouble is the "contains" test. A short or partial name such as "31" matches "316", so a caller asking for a specific grade can get a different one. I'll keep the loop and its first-hit-wins, null-on-miss behaviour. Inside it I'll switch to a per-library exact-name call, GetMaterialWhereNameEquals(value), rather than filter the contains results afterwards, and I'll update the comment to match.

The per-library method still needs checking for case handling, and so do other callers that may have relied on substring behaviour. The test builds a steel library holding "316" and passes a steel reading. It asserts that "316" resolves to the material named "316" and that "31" yields null.